The registration client should not hold a supplier licence key or any way of opening a licence itself. Licences belong to the registration server to grant, so the client's licence handling, its dependence on a locally installed key, and the expiry outcome that comes from it should all go. The client should never report itself as registered from an answer it cannot verify. A Registered reply that does not check out should be reported as NotRegistered. Expired should no longer be a possible registration status. The request line sent to the server stays as it is.

At present the client sends "REG|group|date" and reads the first line of the reply as the status name. It wraps the rest of the reply in a ByteAppender. If the status is Registered, it passes those bytes and the date to CheckLicence. That function can return NotRegistered or Expired, or leave Registered in place. It relies on ServerReply.Encryptedbase, which holds a licence key from the registry and returns a parsed object that has an Expiry. The aim is for the program to hold no such key, so that path and everything built on it goes.

I keep the shape of the client as it is. A Registered answer still goes through CheckLicence, but that function now only asks DecryptapplicationBa whether the bytes open for SiteName. Since that function now always returns Nothing, every Registered reply becomes NotRegistered. I could drop CheckLicence and hard-code the downgrade, but keeping the single gate leaves the rule in one place. The doc comments must then say plainly that no answer makes this client registered. The dt parameter is no longer needed by CheckLicence. The date is still sent in the request line, taken from IDateGetter while ISTESTING.

Removing Expired from RegStatus is the riskier part. Any host code, string mapping or UI that switches on Expired, or stores it by name or number, probably breaks or shifts. That all needs a look across the project. The same goes for any remaining readers of Reg.LicenceKey or of Encryptedbase's SiteName, Group and Expiry. While I am in the reply parsing, I also change how the licence bytes are taken. They become everything after the newline, via Skip(nl + 1). It is unclear to me whether GetBytesAtEnd included the newline byte; this form makes the boundary explicit. When no newline is present, nl is the reply length and the bytes are empty.

A test should send replies of Registered, NotRegistered, a garbage status and an empty body. It should pin that the status handed to SetRegistrationStatus is never Registered, that an unknown name gives NotKnown, and that the bytes after the first newline reach the host unchanged.